Several places in AhpCtrl still cast items from `MatrixCalculate` and `m_judgeMatrixs` to `CalRelative.JudgeMatrix`, and a similar redundant string cast remains elsewhere. The collections are already strongly typed, so these casts are leftover noise. Remove them so the code reads cleanly, with behaviour unchanged.

In this file, two loops take a matrix out of a collection with an explicit cast to `CalRelative.JudgeMatrix`. One is in the expert weighting loop over `expert.MatrixCalculate`. The other fills list-view groups from `m_judgeMatrixs`. Sibling code still casts `findExp.MatrixCalculate` to `JudgeMatrixs` when assigning it to `matrixs`, but it reads `UpperShapeID` straight off indexed elements. That only compiles if the indexer on the matrices collection is typed to return `JudgeMatrix`. So the casts probably date from an older untyped version of the collection and now add nothing.

I drop the casts and keep the variable declarations explicitly typed rather than switching to `var`, so the diff stays small and readers still see the type. Behaviour doesn't change. The weighting logic and group creation stay as they are. The build passing is enough to confirm the indexer types. Existing tests covering the weight computation should still pass unchanged.